Single-line text drawing always ellipsises a string that is wider than its bounds. Some callers want the full string drawn and clipped by their own bounds or layout instead, and today they cannot ask for that. The alignment enum also has only Left, Center and Right. Callers using names such as LeftCenter, RightCenter or Start cannot be written against it, even though text is always centred vertically and those names mean the same thing. I want an opt-out from ellipsis truncation, with today's behaviour staying the default, and those alias names accepted.

Right now DrawSingleLineText checks the context and typography and then hands off to DrawSingleLineTextCore. The core exits early on a missing canvas or typography, on tiny bounds, or when no paint is available. Otherwise it runs the text through DRAVOLIOTextCore.FitEllipsis against bounds.Width and measures the fitted string for alignment. Nothing lets a caller skip the fitting, so every draw gets ellipsised.

I'll add an optional Boolean, defaulting to True, to both the public entry point and the core, and pass it through from one to the other. In the core, the fitted value becomes either the FitEllipsis result or the raw text. Keeping True as the default means existing callers need no edits. I'm putting the parameter at the end of both signatures so positional calls stay valid. I'm keeping it optional on the core too, because other callers may call it directly. Another DrawSingleLineText overload exists. I still need to check whether it calls the core and whether it should get the flag as well. For the enum, I'm adding LeftCenter and RightCenter as aliases of Left and Right, and Start as an alias of Left. I'm not adding new values, because vertical placement is always centred and new values would mean new branches in the alignment math. Being aliases, they compare equal to the existing members.

Edge cases: with truncation off, the Length = 0 guard still stops empty text from drawing. Measurement then works on the full string, so centred or right-aligned text wider than the bounds will start left of bounds.Left. I need to check that the callers who opt out clip or accept that overflow. Tests should cover three things. First, the default still produces the ellipsised string. Second, passing False draws the untruncated text. Third, LeftCenter and Start lay out exactly like Left, and RightCenter lays out exactly like Right.